The client core is moving to the Postcard.Mobile.Client.Sydatia.Core namespace across many files. This file still imports the customization menu options Helpers namespace. After the restructuring it no longer needs that import, so it should go, leaving a clean build without dead usings.

This file imports several Sydatia.Core namespaces: Models, Resources.Fonts, Resources.Fonts.Helpers, the Customization helpers, Menu.Options.Models and Verso.Message. It also imports ViewModels.Postcard.Verso.Customization.Menu.Options.Helpers. As part of the wider move from Postcard.Mobile.Client.Core to Postcard.Mobile.Client.Sydatia.Core, I am tidying imports file by file. As far as I can tell, nothing here still needs that options Helpers namespace. What the file uses appears to come from the Options.Models namespace and the other Customization helpers.

The fix is to drop that single using and leave the rest alone. I don't want to rename or re-point it, because the point is that it is dead. Before dropping it I still need to check that no extension method or type the file calls comes only from that namespace. An extension method would fail at compile time rather than stand out as an unused import. The compiler is the real check: the project should build without errors. No behavioural test is needed, since removing an import changes nothing at runtime.